Several view models across the app carry misspelled identifiers, such as a local `cahbackTask` in the cashback loading code and others like `CheckPoupAsync` and `AskFroDeletionAsync`. They make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In the cashback view model's loading method, three service calls run in parallel: the current user, the cashback and the cashback page items. They are awaited together with `Task.WhenAll`, and their results go to `User`, `Cashback` and `CashbackItems`. The cashback task is held in a local named `cahbackTask`. That is a typo, and it sits right beside the correctly spelled `cashbackItemsTask`, which is confusing. I rename the local to `cashbackTask` in its declaration, in the `WhenAll` call and in the result read. It is a local, so nothing outside the method depends on it, and the logic stays exactly as it is.

This is part of a wider spelling pass over the view models, so other files change too. Some renames there are harder than this one. `OpenImagecommand` and `SizeGuidCommand` are public command properties and are probably bound by name from XAML, so every binding needs checking. `IsSpash` becomes `IsSplash` on the banner model, which may touch JSON mapping and still needs a look. The point of a test here is to confirm nothing changes: the cashback page still loads and all three results are assigned.